Filtering items has two problems. A numeric item id filter always matches on equality, whatever operator the caller sends, so "greater than" or "not equal" on id quietly behaves like "equals". Resource filters are also case-sensitive in places: "Resources/Name" or ".../Data/..." does not reach the right branch. Id filters should honour the requested operator, and resource filter names should match regardless of case.

When the filter value parses as an int, the item id branch builds "(item.id = @itemFilterN)" with a hard-coded equals sign. It ignores filter.Operator, even though the resource name branch already passes that operator into its format string. I'll format the operator into the id clause the same way. I'm assuming filter.Operator has already been turned into a SQL operator token upstream, since res.Name already relies on that; I still need to check where it is set. The parameter stays as an int SqlParameter.

For resources, the outer check already lowercases the name with StartsWith("resources/"), and the data path is built from a lowercased name too. The inner checks compare the raw name, though, so mixed-case input passes the outer gate but misses "resources/name" and "/data/". I'll lowercase those two comparisons so they match the outer gate. Tests should cover an id filter with a non-equals operator, and mixed-case "Resources/Name" and "Resources/Data/x" names producing the expected where clauses.